The opening tests in this file interfere with each other. When a test closes its window, the session that window kept (open tabs, spread, page) is remembered. The next test that shows a new MainWindow then starts from that leftover session instead of a clean state. Outcomes depend on which tests ran earlier and in what order. The session-restore test is also thrown off, because unsaved work left by another test can be asked about before the expected "gone.pdf" dialog shows up. Each test should begin fresh, and the restore test should cope with such leftovers, so the suite gives the same result in any order.

Most tests here end with a plain window.Close(). Closing a MainWindow probably records the current tabs and view state through LastSession, and a new window replays it on Show. So a test that ends with two or twenty tabs open leaves that state behind for whatever test creates the next MainWindow. Asserts such as Assert.Single(Tabs(window)) or Assert.Equal(2, Tabs(window).Count) then depend on test order.

I'll add a small private helper, Closed(MainWindow window). It closes the window and then calls LastSession.Remember([], null, on: false), so the remembered session is wiped after the close has written it. The order matters: clearing first would be overwritten by the close itself. Clearing at setup time in each test is the other option. I prefer clearing at teardown, in the tests that create the state, because the test that restores a session deliberately builds one and must not have it erased before its second window opens. I'll swap window.Close() for Closed(window) in the tests that end that way. In the restore test, only the final again.Close() becomes Closed(again). The earlier close that produces the session stays a plain close, and other.Close() stays as it is.

The restore test has a second problem. Another test may leave unsaved work behind, and the new window can ask about it before it reports the missing gone.pdf. I'll wait until an owned dialog mentions either "gone.pdf" or "without saving". If the "without saving" one is present, I press "Later" so the work is kept for later rather than discarded. Then I continue with the existing Dialog(again, "gone.pdf") wait. Whether that prompt actually appears depends on earlier tests, so the step has to be conditional and must not fail when the prompt is absent.

The behaviour to pin down is unchanged. The restored window shows the refusal for the moved file, has a single tab, uses PageSpread.Two, and reaches page index 4 or more. The other tests still assert their tab counts and front document. The difference is that these assertions now hold no matter which test ran before.